The site helper's parameter collection accepts only int, long and bool values besides strings. It cannot take a fractional number directly, so callers with double values must convert them by hand and lose the type. It should accept doubles the same way it accepts the other numeric types.

The typed public Add overloads for int, long and bool each turn the value into a string with ToString and pass it, with its Type, to the private Add(name, value, Type). That private method keeps the name, the text and the type, and a name added again replaces its earlier value. There is no overload for double today. A caller with a double would probably hit a compile error, since C# converts a double implicitly to none of int, long, bool or string. The smallest fix matches the existing overloads: one more one-liner that passes typeof(double).

One edge case is formatting. double.ToString uses the current culture, so the decimal separator may be a comma. The other overloads also use plain ToString, and that matters little for integers. For doubles I still need to check how the stored text is read back, and whether it is parsed with the same culture. Callers that now convert doubles themselves probably need updating. A test should add a double, check that the recorded type is double, and check that adding the same name again replaces the value.